This file imports the editing namespace even though it is not needed. It also refers to the definition query type by its short name, which is fragile. The file should compile without that dependency. The active definition filter should still come back as a definition query, and null when no filter is active.

The property getter returns null when `_definitionFilter` is null. Otherwise it converts the filter with `DefinitionQuery.FromCIMDefinitionFilter`, written with the bare type name. The file also has `using ArcGIS.Desktop.Editing`, which the code here does not seem to need. This fits the wider cleanup of unused editing, catalog and layout imports across the mapping code. So I am dropping that import.

Once it is gone, I don't want the short name `DefinitionQuery` to depend on name lookup inside `ArcGIS.Desktop.Mapping`. It could probably bind to a member of the same name in this class instead of the type. I am writing the call as `ArcGIS.Desktop.Mapping.DefinitionQuery.FromCIMDefinitionFilter`. That is simpler than adding an alias and leaves no doubt about which type is meant. The null path stays as it is.

The rest of the file still needs a check for any other use of an editing type before the import goes. A test should confirm two things. The property returns null with no active filter. With an active filter it returns a query built from that filter.